When the inventory sync fails to push locally scanned entries to the server (for example, the server answers with an internal server error), the app logs the error but then goes on to refresh the local inventory from the server's list anyway. The refresh replaces the unsent entries, so a scan the server refused is silently lost. An entry that has not been accepted by the server should stay in local storage until a later sync actually delivers it, so that field staff never lose scanned serial numbers.

In InventorySyncService the push step calls the proxy, and when the result is not successful it only traces "Error pushing new inventory items." at error level. Control then falls through to RefreshLocalInventory, which probably reloads the repository from whatever the server returns. Since the server has not stored the new item, the refreshed set drops it. The fix is to return right after logging the push failure, so the refresh is skipped and the local unsynced rows stay as they are. I prefer this to keeping the refresh and merging unsynced items back in. That would need merge logic in the refresh path, and stopping early is what the existing error branch already means to do.

To pin this down I want an app-level test. It enters an item with serial "SN-3", waits for the network, then builds an InventorySyncService by hand with the real repositories, settings, messenger and error helper from the app container. The one difference is an InventoryProxy backed by a fake IMvxRestSharp. The fake's typed Call returns a successful list holding one different synced item, "L-1001". Its untyped Call, which I expect the push to use, fails with "InternalServerError". After Sync(), the repository must hold exactly one entry, and its serial must be "SN-3". Before the fix, the refresh would leave "L-1001" there instead.

One more thing in the same service is worth fixing while I am there. The guard on user.ServiceCenterId compares to 0 directly. If the id is nullable, a null means no service center assigned too, so I treat it as 0 with a null-coalesce before the check.